Downloads started from the embedded browser are fetched separately by a background client, so the browser never manages them. The user cannot tell when a download has failed, because no error message is shown. Browser downloads should run through the browser itself, and an interrupted download should produce a visible error.

Right now the before-download handler takes the path the user chose in the save dialog. It then builds a System.Net.WebClient, adds no-cache headers, and calls DownloadFileAsync on downloadItem.OriginalUrl from inside a Task.Run. The browser's own download is never continued, so the callbacks that report progress and completion probably never see this transfer. The "下载完毕！" message in the update handler likely doesn't match the real file. A WebClient failure also disappears silently, since nothing watches its completion.

The better approach is to hand the chosen path back with callback.Continue(filePath, false). The browser then does the download and reports through OnDownloadUpdated. That handler already shows the completion message, and I'll add a branch for downloadItem.IsInterrupted that shows "下载出错：" with SuggestedFileName. This drops the extra thread and the duplicate request. A test should check that a completed download shows the success message once and an interrupted one shows the error.